Multi-line text fields in the tree list view size their nodes wrongly. A node holding long text comes out the wrong height: the text is measured as if it spanned the whole view rather than the field's own width, a field with no text font of its own does not fall back to the view's font, a caption is ignored, and the growth gets counted on top of a height that already includes it. Each node should be exactly as tall as its wrapped text, with the next node directly below.

Today the text field's GetHeight measures only the text, at whatever width it is passed, and ignores the caption. MultiLineTextLayoutField accepts a width in its constructor but never stores it. Its GetGrowth calls GetTextLineHeight with TextFont directly, so a null font is not replaced by the view's font. On top of that, the view's GetNodeHeight takes the lowest field bottom, which already uses GetHeight, and then adds the largest growth again. Long text therefore leaves a gap below the node, and the wrapping used for measuring does not match the wrapping used for drawing.

I will make the text field's height the larger of the caption and text rectangles. I will get these from GetCaptionRectangle and GetTextRectangle, the same layout used when drawing, and count an empty or null caption as zero. The multi-line field will store Width. Its height will be MinHeight plus growth, and growth will come from base.GetHeight. Calling the base version rather than the override matters, because the override's own height depends on growth and would otherwise recurse. GetNodeHeight then stops adding growth and uses only the lowest field bottom. Other callers of GetGrowth, and any field whose GetHeight might not cover its growth, still need a look.

Tests should check three things. Long text grows the node by more than the minimum, and short text adds no growth. A null text font falls back to the view's font. The drawn ink sits within the field's width and ends just above where the next node starts. I also want to check that a layout made only of links still stacks its nodes without overlap once growth is no longer added.